Our test helper's "relaunch" is not a real relaunch: it replays the splash with PlayerPrefs still held in memory. A test can therefore pass even when the game never writes its settings to disk. A relaunch should show only what the game actually saved, so tests catch lost data.

Today Game.Relaunch only loads "Splash" and runs the engine for 2.2 seconds. Whatever PlayerPrefs hold in memory survives untouched, so a value set but never saved looks persisted. Fresh hands Engine.Reset a temp file path and then discards it. I want to keep that path in a static field so Relaunch can call Engine.Reset on the same file. The game then probably comes back up with only what was written there. The plain splash-then-menu sequence becomes its own Start method.

Callers that only want to boot the game should use Start rather than a real relaunch. The helper that sets PlayerPrefs keys and then boots should call Start, because its values are in memory and probably unsaved. The MenuExtrasTests offline case sets Engine.Online = false right before booting, and a reset would probably undo that, so it switches to Start too. Other Relaunch callers still need a look to check they depend on saved data. Relaunch also assumes Fresh ran first, since the path is otherwise null. A test should save a setting, relaunch, and find it, and a value set but not saved should be gone after a relaunch.